The player character code and the door/gate code are full of bare integers. Some are sub-entity and sound slot indices, some are weapon texture animation ids (2 for attack, 3 for swap-in, 4 for swap-out) and some are trigger ids (1 door, 2 gate, 3 ammo, 4 health, 5 gold, 6 key). Others are aiming sensitivity settings and the difficulty level. Readers have to rely on comments to know what each number means, and a mismatch between files would go unnoticed. Replace these literals with named meanings so the code reads clearly. Behaviour must stay exactly the same.

Right now the player class works with raw numbers. The camera sub-entity is created with id 0. The swap-in handler is registered on animation 3 and the attack handlers on animation 2. Footstep and impact sound sources sit in slots 1 and 2. The trigger switch branches on 1 through 6, the sensitivity switches on 1 and 2, and the minimap is hidden when LevelDifficulty equals 2. The weapon animation state logic checks mWeaponAnimation.Id against 2, 3 and 4 or requests those animations in several places: the attack request path, the swap-permission and attacking properties, the swap start, and the per-frame update that hands swap-out over to swap-in and runs a queued attack. Comments carry the meaning, and some of them exist only to explain a number, such as "Animation 2 is the attack".

The real risk is that the same ids appear in more than one file. The door class compares its Id with 2 to pick gate sounds, decide whether to close again and decide how OnTrigger behaves. It compares with 1 for a plain door. That has to stay in step with the trigger switch in the player. If only one side changes, a gate would quietly behave like a door.

I want to use named enum values cast to int at each use site, for example (int)ETriggerId.Gate and (int)EWeaponAnimationId.Attack. I don't want to change the underlying APIs to take enum types. RegisterTextureAnimationEventHandlers, GetTextureAnimation, AddSoundSource, trigger.Id and the profile's AimingSensitivityX/Y all traffic in ints, and their signatures may be shared with other code or data. Casting keeps this change purely about naming. A private const int per class would also work, but it would split the trigger ids across the player and the door again, which is the very problem I'm trying to avoid. Shared enums give one place for the mapping. I still need to confirm whether these enums already exist in the project or need defining. If they need defining, each member must carry exactly the old value: Camera 0, FootStep 1, Hurt 2, Attack 2, SwapIn 3, SwapOut 4, High 1, Low 2, Hard 2, Door 1, Gate 2, Ammo 3, Health 4, Gold 5, Key 6.

There are a few edge cases. The case labels in the switch statements must stay compile-time constants, and a cast enum member is one, so that works. The overlapping values are fine because they live in separate enums: Attack and Hurt and Gate and Low and Hard all equal 2. I do need to make sure I don't mix the enums up. For example, the minimap check must use the difficulty enum and not the sensitivity one. The sensitivity default branch still leaves the value at 1.0 for anything that is neither High nor Low.

I'll tidy the comments that only restated numbers so they refer to the names. The sensitivity comment becomes "High multiplies, Low divides", and the minimap comment says "not shown on Hard". Explanatory comments about ordering, such as disabling the trigger before counting it, stay as they are. The door class gets the same treatment for its five comparisons. Other places that use these ids, such as weapon classes or level data, probably deserve a look too, though data files will keep their numbers.

Since behaviour must not move, a test should pin the numeric values of every enum member to what the literals were. On top of that, a small regression check should cover several paths. Collecting a key must increase the item count, and gold, ammo and health must dispatch correctly. Touching a gate must play the gate sounds and close again once the player is behind it. The minimap must stay hidden only on difficulty 2. Swapping weapons must run swap-out then swap-in, and a queued attack must replay.